Several methods in the grouped incremental layering code still use placeholder local names such as num, num1, num2 and obj. These tell the reader nothing about what is being counted or held. Examples include the in/out counts behind the upper-versus-lower placement decision, running positions within a layer, the overlap bounds used to pick a proxy layer, and the contents of a group. Reviewing or debugging this logic means re-deriving each variable's meaning every time. The locals should get descriptive names. Behaviour must stay exactly the same.

In this file, a handful of methods keep their working values in locals named num, num1, num2 and obj. PrefersUpperPosition counts in-edges from group members whose layer is not greater than the node's layer. It also counts out-edges to group members whose layer is not less than the node's layer, and it returns true when the first count is less than or equal to the second. IsGroupUpperPreferred does a similar in/out tally bounded by minLayer and maxLayer. Both methods express that tally as num1 against num2, so the reader has to reread the loops to learn which is which. The same placeholders show up in the overlap computation that picks a proxy layer, in the positional counters in StorePositions and the InsertLayer pass, in IsDiagonal, and in the object-typed iteration over group contents.

This is purely a readability problem, so the fix is to rename locals and nothing else. I give each name the role the surrounding code already implies. In PrefersUpperPosition the counts become predecessorCount and successorCount, which matches the existing comments about predecessors and successors. In IsGroupUpperPreferred they become inEdgeCount and outEdgeCount, because that method tallies edges by direction across the whole node list. The Math.Max and Math.Min pair becomes overlapTop and overlapBottom, following the comment's 3..8 against 5..6 example. The positional counters become position, the layer lookup becomes layer, IsDiagonal's deltas become dx and dy, and the iterated objects become groupData or content.

I could also tidy the surrounding code: merge the duplicated overlap blocks for source and target groups, or replace the is-then-cast pattern with as-casts. I'm not doing either. Both would mix behavioural risk into what should be a zero-risk rename. I'm also leaving the "huh?" exception message alone, because changing message text is a separate decision.

There are a few places where a new name could collide with something already in scope. In the branch that moves a non-group node into lanes, I rename num to layer. I need to confirm no other local or parameter called layer exists in that method; the parameters I can see are named layers and lanes. In StorePositions the parameter is already called layer, so I use position there to avoid shadowing. The InsertLayer loop already declares ILayer layer inside the outer loop, so its counter also becomes position rather than anything layer-based. The two group-content iterators can both use content because they live in separate methods.

Nothing outside these methods changes. They are all private, internal-static, or operate on locals only, so no callers are affected. The comparisons must stay character-for-character equivalent. That covers the <= in the two preference methods, the overlapBottom < overlapTop guard, the (top + bottom) / 2 midpoint, and the Epsilon comparison in IsDiagonal. The iteration direction is part of that too: both positional loops walk from FirstCell through Previous(), and that stays as it is.

Since behaviour is unchanged, no new test is strictly required. If coverage is thin, it would be worth pinning a few cases through the existing layering tests. One is a node with equal in- and out-counts inside its group, which should still prefer the upper position. Another is two overlapping group spans, such as 3..8 against 5..6, which should still choose layer 5. A third checks that node positions recorded per layer stay consecutive from zero.